The shared byte array that holds the synonym dictionary, and the counter beside it, are named as if they were a sync or speech buffer. Their doc comment calls them a fixed speech buffer. In fact they hold the contents of ved_lib.syn after it is read and decoded, and the synonym lookup, search and listing code all walk them. Anyone reading these routines is pointed toward speech output that has nothing to do with them. The names and documentation should say what the data really is. Behaviour must not change.

The loader reads ved_lib.syn with File.ReadAllBytes straight into AppState.SyncBuffer and sets AppState.SyncBufferCount to its length. It then decodes each record in place. It XORs the mode byte with 21, takes (bb & 0x3F)*2 as the payload length capped at mln (30), and passes that slice through cipher(false, ...). After that, the search loop, the string matcher, kCut and the list builder all index into the same array, and the search loop and the string matcher bound themselves by the same count. Nothing else is stored there in these routines. It is the decoded synonym dictionary.

The problem is the name and its comment, not the logic. "Sync" reads as synchronisation, and the doc comment calls the array a fixed speech buffer of synbs bytes whose fill level is SyncBufferCount. That is misleading twice over. The array is tied to synonyms, and the loader replaces it with whatever ReadAllBytes returns, so its length is the file's length. The preallocated synbs-sized array is probably just a placeholder until the dictionary loads. A reader who trusts the comment will reason wrongly about bounds and ownership.

I could keep the names and only fix the doc comment, but the identifier shows up at every use site, and those are where the misreading happens. I could choose a long descriptive name, but "Syn" already names the namespace, the dictionary file's extension and the synbs constant. So SynBuffer and SynBufferCount fit the code around them and keep the change small. I am renaming the two fields and rewriting the summary to say this is the synonym dictionary as getSyn reads and decodes it, with SynBufferCount counting its bytes. I am leaving synbs and its initial allocation as they are, since changing sizes is a separate question. The trailing Japanese remarks on these fields still mention speech synthesis and may be worth a look later.

The edge cases are the existing bounds, and they must come through untouched. The search loop stops at kcnt < count. The matcher breaks when p+ix+jx >= count before it reads the byte pair. The decoder stops when ix+slen >= count. kCut indexes p+ix without checking the count, just as it did before. A pure rename must keep each comparison, operator and offset exactly as it is. So I will replace the identifiers mechanically and not touch the expressions around them.

Other code also needs updating. The declarations in the shared state file change together with this one, and any other file that mentions SyncBuffer or SyncBufferCount will stop compiling until it is renamed too. I still need to search the whole project for both names, including the old-name substrings in comments, so that no stale reference or misleading note remains. The compiler will catch missed code references, but not comments.

For verification, the build must succeed with no remaining references to the old names. Beyond that, a test should pin behaviour. Loading the dictionary should return the same record count, SynBufferCount should equal the file size, and the decoded bytes should be identical to what the old fields held. A synonym search and the related-word listing for a few fixed input words should give the same strings and ordering as before. That confirms the rename changed nothing at runtime.